The controls in this part of the UI carry small bits of redundant code. A bit-flip helper stores its result in a temporary before returning it, and worker threads wrap lambdas in explicit `new Action(...)` before passing them to `Dispatcher.Invoke`. This noise makes the code harder to read. The goal is a cleanup that leaves behaviour exactly as it is.

The bit-flip helper computes `bit == '1' ? '0' : '1'` into a local and then returns the local. Returning the expression directly gives the same result, including the documented quirk that any character other than '1' comes back as '1'. That quirk stays, since callers are meant to pass only '0' or '1'. In the two worker paths, after `USBDeviceUtils.ReconnectDevice()` or the download, the UI refresh goes through `Dispatcher.Invoke(new Action(() => ...))`. Passing the lambda straight to `Dispatcher.Invoke` should bind to the `Action` overload, so the call still blocks until the refresh runs. That keeps the documented ordering: the info message box or logger line comes after `InitView` and the `LdCustom.IsRunning` reset.

The same pattern cleanup is happening in sibling controls and pages, so I'm doing this file to match and not adding anything new. There is no logic change to test. At most, a check that the flip still maps '1'→'0' and '0'→'1'. A manual run should confirm the spinner stops and the view reloads before the success message appears.